Several test classes each repeat their own reflection code. One copy reads the text of a Mono MessageBox through its private msgbox_text field, and others invoke LinkLabel clicks. These copies drift apart and clutter the tests. The tests should share one way of reading a dialog's message and of clicking a link, with no change in behaviour.

In DeclarationsTests, the loop over modal forms works out each form's text inline. For an InstallErrorForm it reads lbMensajeError.Text. For any other form it looks up the non-public instance field msgbox_text by reflection and uses that field's value, or f.Text if the field does not exist. MainFormTests performs the same field read without the fallback, and both MainFormTests and PagesTests invoke LinkLabel.OnLinkClicked by reflection on their own. I'm moving both pieces into UiHelpers as TextoDe and ClickLink.

Here I only replace the inline field lookup with TextoDe(f) and keep the InstallErrorForm branch as it is. TextoDe keeps the null-field fallback to f.Text, so forms without msgbox_text still produce a title, and the strings added to vistos do not change. MainFormTests only calls it for MessageBoxForm, so gaining the fallback changes nothing there. The existing tests should pass unchanged.